When a USD import is running and a second .usda file is waiting in the queue behind it, canceling the running import leaves the queued file stuck. It never starts. Canceling can also make the import report both a cancel and a failure for the same file. The goal: once the running import is canceled, the next queued import should start. Each file should be reported exactly once, the canceled one as canceled and the queued one with its own real outcome. No exceptions should be logged. Without this, one cancel quietly stalls every USD import queued after it.

The USD import service admits a limited number of concurrent imports, tracked by _fileImportedCounter. Anything beyond that goes into _fileImportQueue. When an import finishes, the completion path decrements the counter and dequeues the next file into StartImportProcess. Cancellation only goes through the base InvokeImportCanceledCallback, so the slot is never released and the queue is never pumped. The second file waits forever. There is a second problem. The canceled routine keeps running, and when the UsdStage.IsSupportedFile check fails it sets "Loading failed" and invokes ImportFailedCallback anyway. That reports a failure for an import that was already reported as canceled, and it probably decrements the counter a second time through the failure path.

I'll override InvokeImportCanceledCallback in the USD service. It calls base first, then decrements the counter (clamped at zero so it never goes negative), then dequeues and starts the next file, mirroring the completion path. I could instead make the base class aware of the queue, but the queue and counter live only in the USD service, so the override stays local. In the loader, I'll guard the failure callback with args.IsCanceled() so a canceled import stays silent once it has been reported. The remaining failure and success paths of the routine probably need the same check, which still needs a look. The canceled routine also stops before it cleans its Omniverse_Cache texture folder. The test has to delete the "hoist_*" folders itself.

The test queues two minimal "#usda 1.0" files and cancels the first. Then it ticks until the first shows up as canceled and the second as failed, and ticks once more to catch late callbacks. It asserts exactly one cancel event for the first file and exactly one failure for the second, with the state "Loading failed". That shows the queued import actually ran. It also captures exception logs from all threads and asserts there are none.